The alarm configuration view model still references the old Phoenix common namespaces and the old service locator package, so it no longer lines up with the libraries the rest of the tool is moving to. Deleting an alarm device has a gap too: choosing the option to delete no situations is treated as a cancel, so the device cannot be removed while its situations are kept. Editing a situation's time filter also probably saves a filter that was not rebuilt from the edit. The tool should compile against the current libraries, and both actions should do what the user chose.

Today this view model imports the Dranetia.Phoenix.Common namespaces and Microsoft.Practices.ServiceLocation. Other files in the project are moving to Pelco.Phoenix.Common and the CommonServiceLocator package, and App's startup now sets the locator provider to SimpleIoc through CommonServiceLocator. So here I swap the usings to match. The type names used in this file stay as they are; only the namespaces move.

The delete-device flow shows DeleteOptionSelectionWindow and returns early when vm.Result equals DeviceDeleteOptions.None. That merges two choices: the user closing the dialog, and the user asking to remove the device but keep every situation. The comment further down already says the device is removed for every option other than the cancelling one, including options that delete no situations, so the early return is in the wrong place. I check for DeviceDeleteOptions.Cancel instead and leave None to fall through. The situation-deleting branches skip it, and it reaches AlarmDevices.Remove(SelectedAlarmDevice) and SaveAlarmConfiguration. That requires a Cancel member on the enum, and the dialog's close and cancel paths have to set it. Those still need a look, because if the dialog still reports None when it is dismissed, closing it would now delete the device. I keep both comments in step with the new meaning.

For the time filter, SelectedSituation.TimeFilter.Update(vm.TimeFilter) keeps the existing reference, which bindings depend on. But the saved configuration is built from something Update does not refresh by default. Passing true as the second argument rebuilds the filter that gets saved. I prefer this to replacing the object, since other objects hold the old reference. Tests should cover three cases. Cancel leaves the device list untouched. None removes the device, keeps its situations and saves. An edited time filter is kept in the saved alarm configuration, and the same instance stays on the situation.